Two Sample instances that describe the same sample (same Id, DrumId and FilePath) are never equal and have different hash codes. Because of this, a sample built separately from a loaded one cannot be played or found in dictionaries. Samples should compare and hash by their values.

Sample overrides Equals and GetHashCode, but both defer to the base class. Equals requires base.Equals(other), and GetHashCode seeds its value with base.GetHashCode(). Sample appears to derive straight from object, so those base calls compare references. Only the very same instance counts as equal, even when every field matches. Any lookup keyed by a freshly created Sample, such as one from a second CreateGameSamples call, misses the entry stored for the loaded one. The fix is to drop the base calls. Equality then rests only on Id, DrumId and FilePath, and the hash starts from Id's hash with a null guard and keeps the 397 combining. Adding an extra identity field instead would keep the reference semantics, so the base call has to go.

A test should build two samples independently, assert that they are equal with matching hash codes, and check that playing the copy starts the loaded sample's Id. It should also check that a failed load leaves nothing to play.